When a shader is fetched from a node through any of the getShaderFromNode overloads on MShaderManager with a link-lost callback, that callback is not kept alive after the call returns. Once the garbage collector runs, native code can still try to call it when the shader's link to the node is lost. The result is a crash or a callback that silently never arrives. The link-lost callback should stay usable for as long as the returned shader instance is alive, the same way the pre- and post-draw callbacks already do.

Each getShaderFromNode overload builds a fresh LinkLostCallbackBridge and passes its LinkLostCbBridge delegate to the native call. It parks that bridge in _linkLostCBhelper for the duration of the call, and the finally block sets the field back to null. The pre- and post-draw bridges are handled differently: they are copied onto the returned MShaderInstance through preCbHolder and postCbHolder, which ties their lifetime to the managed wrapper. The link-lost bridge gets no such treatment, and the comment in the first overload says so outright.

That gap is the bug. Native code keeps the function pointer so it can report a lost link later, long after the managed call has returned. Once the method exits, nothing managed references the bridge or its delegate. A collection can reclaim them, and the next link-lost notification then jumps into a dead thunk. Because it depends on GC timing, it will look intermittent.

The obvious fix, mirroring the draw callbacks, would be a new holder property on MShaderInstance set in the object initializer. That means changing MShaderInstance as well, and I would rather keep this fix inside MShaderManager. A static ConditionalWeakTable keyed by MShaderInstance, with the bridge as the value, gives the same lifetime semantics without touching the other class. The table keeps the value reachable exactly as long as the key is reachable, and it does not itself keep the key alive. A plain static dictionary would leak every instance and bridge forever, so that is out. Reusing the _linkLostCBhelper field does not work either, because it is shared per manager and overwritten by the next call.

I will wrap the existing return expression in a small static helper that takes the possibly-null instance and the local linkLostCBhelper, registers the pair, and hands the instance back. That leaves all five overloads the same shape apart from one call. It has to be the local bridge, not the field, since the field may already be holding an earlier call's bridge or be null by the time it matters. The helper must skip registration when the native call returns IntPtr.Zero, because ConditionalWeakTable rejects a null key. Add throws on a duplicate key, but every successful path constructs a brand-new MShaderInstance, so a repeat key should not occur. I also need the System.Runtime.CompilerServices using. The comment above the first overload's bridge construction should then say that the returned instance keeps the bridge reachable, not that it is dropped.

The lifetime here is tied to the managed wrapper, which is constructed non-owning (the false argument). That matches what the draw-callback holders already do. Whether callers always keep the wrapper for as long as the native shader can fire callbacks is worth a separate look, but it is no worse than the existing pre/post behaviour.

A test should fetch a shader with a link-lost callback and drop every other reference to the delegate. It should then force GC.Collect and WaitForPendingFinalizers, provoke the link loss, and assert the callback runs. It should also check that an overload returning null does not throw. Two successive fetches should each keep their own callback working, and the bridge should become collectable once the instance is released.